The text screen in the player marks only UI objects as touchable: buttons, inputs, or components that answer OnClick. Objects in the 3D battle world, such as map tiles with colliders, never get the [click] marker. A user reading `show` therefore can't tell what in the battle scene can be tapped. Those objects should be marked as touchable too.

At present the screen text gives an object the [click] tag when it has a UIButton, or when one of its MonoBehaviours passes AnswersClick. An object with a UIInput gets [input] instead. A 3D object in the battle scene is touched by a tap that hits its collider, not by an NGUI click, so none of these checks catch it. The `click` command is also being taught to tap world objects through the player's InWorld test. That test means a collider and no UIRoot above the object. I'll reuse that same test here so the listing and the command agree, rather than adding a second rule of my own.

A bare collider with no behaviour has nothing to answer a tap. So I also require at least one MonoBehaviour on the object. That keeps static scenery out of the list. A test should check three cases: a world tile with a collider and a behaviour shows [click], a collider-only object doesn't, and UI objects are tagged as before.